The general module no longer builds against the main form. Its menu items, the packet tab and its label, the single-station TNC controls and the dual-station via-TCP radio buttons now have different names on the form, so every place that translates, fills, enables or hides them breaks. The module also lacks things other code now expects: somewhere to keep the packet agent's default host and port settings, a way to tell whether a string is a dotted IPv4 address, and the stop-all routine's call to the process stopper must fit its current form. The project must build and behave as before.

Today this module refers to form members by names the main form no longer has. The beta-versions menu item, the packet tab page and its info label, the remote-access check box, the TNC via-COM and via-TCP radio buttons, the COM port label and refresh button, the TCP host and port labels and text boxes, the TNC type combo, the TNC port label and combo, and the dual VHF and UHF via-TCP radio buttons all now carry the WELDEDEX forms, the website menu item is TELROTIAWebsiteToolStripMenuItem, and the port number combo is CmbOBVIFEN_TNCPortNumber. Why these names are spelled this way is unclear to me, but the form's own handlers already use them, so the module has to follow. Not everything moved: CmbPH3JTNCSerialPort and CmbPH3JTNCSerialBaud keep their names, as do Sitedata.UsePH3JBetaVersions, AppDefaults.PH3J_TNCTYPE and AppDefaults.PH3J_TNCTCPHOST_VIRTUALETHER, and the form itself uses the PH3J constant for the virtual-ether host. I will rename only what the form renamed.

I take the renames as plain reference updates rather than a chance to reshape anything. The fill routine keeps its logic: a port outside 1 to 16 is reset to "1", FindString sets the selection, the port controls show only for multi-port TNCs, a single-port TNC forces "1", the virtual-ether TNC type forces via-TCP when the TCP host box is empty, and the TCP and serial groups stay opposite. The basic-mode switch still removes the station-info tab and the packet tab by key, so that key string has to match the renamed tab page's name exactly, or RemoveByKey silently removes nothing. The form's new RefreshForm re-adds Tab_WELDEDEX_Packet, so the two must agree.

Other code probably expects a module-level place for the packet agent defaults that Init_SetDefaults fills in: remote host and port, monitor RX and TX ports, the RX/TX port, the TX port and the TNC TCP port. I will give it a public structure with string fields and a public instance. Strings suit values that come from ini text and go into text boxes, and they match SingleStation.TNCTCPPort, which is already a string. I still need to confirm that Init_SetDefaults assigns every field.

The stop-all loop calls Proc_stop with one argument. The stopper probably now takes a second parameter; before passing True here I want to read what that parameter controls and make sure the return cases -1 and 1 that this loop matches still mean the same thing.

For the address check I want a dotted IPv4 test. IPAddress.TryParse alone is too loose: it accepts shorthand such as a single number or two dotted parts, and it accepts IPv6. Requiring exactly four dot-separated parts and a successful TryParse handles both, except an IPv6 address that ends in a dotted IPv4 part. An IPv6 string without a dotted IPv4 part has no dots, so it splits into one part and fails; five parts fail; an out-of-range octet like 256 fails in TryParse; an empty string splits into one part and fails. I will check how Nothing behaves with VB's Split before leaning on it, and whether surrounding spaces slip through TryParse.

Tests should pin the address check on a plain loopback address, shorthand forms, five parts, an IPv6 address, an octet above 255 and the empty string. Through the station harness with a stub install, a test should fill the form for a virtual-ether TNC and see the via-TCP radio checked and the serial controls disabled, and one for a single-port TNC should see TNCPort forced to "1" with the port combo hidden. Switching basic mode should leave no packet tab in the tab control.